When a warranty ticket fails to save in create mode, the Next button still switches to "Đóng", so the next press closes the form and the unsaved entry is lost. A warranty-center notification email may also go out for a ticket that was never saved. Only a successful save should change the button or send mail.

In the create branch, btnNext.Text is set to "Đóng" before LuuPhieuBaoHanh("L") runs. The next click then goes down the close path whatever the save returned. After the save, the auto-mail block checks only that GTrungTamBaoHanh has rows. It ignores checkluu, so a failed save can still reach the IsAutoMail and brand checks and send mail. The cause is ordering: the caption and the mail step do not depend on the save result.

I move the caption change after the save and make it depend on checkluu. I also add checkluu to the mail condition. On a failed save the button keeps its old caption, so the user can press it again and retry. lblSoPhieu and lblSoPhieuBH still become visible before the save, and I leave that as it is. A test should cover two cases. When LuuPhieuBaoHanh returns false, the caption does not become "Đóng" and no mail is attempted. When it returns true, both happen as before.